On the skin picker, pressing Menu Left while skin 2 is shown does nothing, but Menu Right moves on to skin 0. Left should step through the skins and wrap around too, so the picker behaves the same in both directions.

Today the skin screen is lopsided. From skin 2, Menu Left leaves skin 2 on screen while Menu Right moves to skin 0. I suspect the left step is clamped at the end of the list while the right step wraps. A plain modulo on a decremented index would go negative in C#, so the clamp is probably a guard against that. I'd keep the wrap and make the left step add the skin count before taking the modulo. That way the index stays in range without clamping, and both directions share the same wrap.

Once Left moves, existing flows that press Left as a harmless extra will change. The main-menu sequence that presses Left before Down and Submit, and expects Game.SkinIndex of 2, has to drop that press. The test should pin that Left from skin 2 shows skin 0 and a second Left returns to skin 2. It should also check that starting the "nasu" scene without the extra Left still records index 2.